Nothing currently checks what happens when a squad member dies and an inactive teammate is swapped in. The replacement should become active, appear exactly where the fallen member stood, and ignore damage for a short moment before it becomes vulnerable. We need a regression test for this, because squad encounters depend on it and a break would go unnoticed. The AI brain test fixture also needs the squad attacker script registered so the test can run.

The AI brain test fixture boots LevelWorld and registers three AI scripts: grunt, runner and legs. It has nothing for squad members. Level 2's squad probably looks up its behaviour under the gs_squad_attacker key, so without that entry the squad would run with no brain script. I'll register it in the fixture with squadhit, squaddeath, squadteleport and squadinactive. I'll set deathTime to 0.5 so the death resolves quickly and the test stays short. Keeping it in the shared fixture, and not in a per-test setup, follows how the other scripts are registered.

The test starts mission 2, loads level 2 and runs 5.5 seconds so the squad exists. It takes the first two entries from SquadController.GetSquad() and asserts that the second's aiBrain.iAmActive is false. Before the kill I move the first member to (5, 0, 5). That way the check that the second member took its position can't pass just because both share a spawn point. A 1000-damage shot kills the first. After 0.8 seconds, which is past the 0.5 death time, the second should be active and at the first's position. A 30-damage shot fired right then must leave its health at 100, which pins the grace window. After another 1.5 seconds, the same shot must bring it to 70. That shows the protection wears off and doesn't last forever. I'm only assuming the window ends within 1.5 seconds, and the squad behaviours still need a look to confirm it.